On the setup wizard's status summary, the address block loses lines when the application runs with compatible text rendering turned off, as SimplyShipping's Main does. A five-line address such as company, addon, two street lines and place does not fit its label, so the user cannot review the full address before finishing setup.

The summary labels labelContactData, labelLicenseSettings and labelAddressData sit in tableLayoutPanelSetupStatusControls and span 3, 3 and 5 rows. Their sizes were apparently laid out around GDI+ rendering. When the host calls Application.SetCompatibleTextRenderingDefault(false), the labels draw with GDI via TextRenderer instead. That probably measures taller lines, so the multi-line text overflows the fixed space and the last line is clipped. I want these labels to keep GDI+ rendering whatever the application default is. The least invasive way is to set UseCompatibleTextRendering = true on each of the three in the designer code, rather than changing row spans or fonts, which would shift the whole layout. The title labels show single lines and probably fit either way, so I leave them alone.

The test should mirror SimplyShipping. It turns the default off, shows FormSetupWizard in Installation mode, and fills all five address fields, including umlauts. After forcing layout, it asserts that labelAddressData's text splits on '\n' into 5 lines and that TextRenderer.MeasureText's height fits within the label's ClientSize height. It restores the default in a finally block so other tests are not affected.